On the server, GameDirector wires itself into global events when it starts: player disconnection, round over, building destruction and segment spawn. It uses them to hand monsters to bots, refill slots, clear surplus bots and rebuild bot graphs. The server analytics also set themselves up and hook round, login, state and disconnection events. This wiring should go, so these reactions no longer fire from these places.

Right now GameDirector's OnStartServer subscribes to StartPlayerDisconnection and EndPlayerDisconnection on WelrenexNetworkManager.Instance, to BaseRoundOverState.RoundOverServer, to Building.BuildingDestroyedOnServerGlobally and to NetworkedSegmentManager.PostSegmentSpawnServer. OnDestroy undoes those subscriptions and null-checks the network manager first. So every server-side GameDirector drives the bot takeover, slot refill, surplus-bot clearing and graph rebuilds. The analytics class has the same kind of static hookup. Its Init builds a CobraAnalyticsManager when analytics are enabled, then attaches RoundOverResponseServer, OnGameStateChanged, OnPlayerLoggedIn and a disconnection handler.

I'm taking out both setup points completely rather than leaving them in with a guard. With the subscribe side gone, the matching OnDestroy has nothing left to undo, so it goes too and no half-paired unsubscription is left behind. That leaves the handler methods themselves. OnStartPlayerDisconnection, OnRoundOverServer, GameFlowManagerOnPostSegmentSpawnServer and the analytics handlers probably have no other references now. I still need to check whether anything else subscribes them, and whether they should be deleted or kept. Every caller of the analytics Init must be found and removed, or the build breaks. A test should start a server-side GameDirector, then raise a disconnection, a round over, a building destruction and a segment spawn, and confirm none of them reaches the director. With analytics enabled, no analytics manager should be created.